Bank-related server replies are currently received as empty message classes. The client has no way to tell whether a bank rule query, deposit, withdrawal or card binding succeeded, and it cannot show the server's error message. The rules text also never reaches the UI. These replies need to carry their actual data so the bank screens can react to it properly.

The four server-to-client messages SC_CMD_BANK_RULE, SC_CMD_DOING_BANK_DEPOSIT, SC_CMD_DOING_BANK_WITHDRAW and SC_CMD_INSERT_BANK are declared as empty [Serializable] classes. Any JSON-style deserialization into them therefore drops everything the server sends. Each reply probably wraps its payload in a body object, so the fix is to give each message a body field of its own nested type rather than putting fields directly on the outer class. Every body carries a result bool and an errmsg string. The bank-rule body also carries a content string for the rules text.

I am giving each message its own body class instead of one shared class. That matches the naming pattern of one class per command and leaves room for a reply's shape to diverge later. Field names have to match the server's keys exactly, or the values silently stay at their defaults. A missing body comes back null, so handlers probably need a null check. Other protocol definitions are changing alongside this one, and the handlers that read these replies still need a look. A test should deserialize sample success and failure payloads and check that result, errmsg and content come through.